Room type detection fails when a room name lists several types with spaces after the separators, such as "kitchen, storage". Only the first token is recognised, because later tokens keep their leading space. Tokens should match their room type regardless of surrounding whitespace.

The method lowercases the input and splits it on '/', '\\', ',' and '|'. It then checks each token in order against the living, nonLiving and unheated lists built from the "rtm" language items. Those lists are trimmed when built, but the input tokens are not. So "a, b" yields " b", which can never equal a list entry. The existing comment even documents this as a known limitation. The effect is that any token after the first is silently ignored whenever the user puts a space after the separator, which is the natural way to write it.

The fix is to trim each token as it comes out of the split. Trimming the whole value first would not help, because the inner spaces would remain. The first-match-wins order and the Living over NonLiving over Unheated priority stay as they are. I'll update the comment to describe the trimmed behaviour. A test should check that "x, y", where only y is a known living type, returns Living. It should also check that a token padded on both sides matches, and that the order of precedence is unchanged.